The NPC code in PeonsPeasants.Npcs has clumsy idioms: explicit casts to UnityEngine.Object before null checks, fully qualified UnityEngine type names, bool casts on components, and throwaway locals. They make the code harder to read. It should read like hand-written C# while behaving exactly as it does now.

SeedZone returns early when ZDOMan.instance is null or when ZNetScene.instance, cast to UnityEngine.Object, is null. In the id hash loop, e.Id is copied into a local named text and then indexed. Neither form adds anything. I can drop the cast because a plain comparison to null on a MonoBehaviour still goes through Unity's overloaded equality, so a destroyed instance still counts as null. I can index e.Id directly because it is a string read several times in a tight loop, and the FNV-style hash is unchanged: the same offset basis, the same prime, and the same unchecked block.

The companion NPC component gets the same treatment. UnityEngine.Animator becomes plain Animator, and the (bool) test on attachedRigidbody becomes == null. The second relies on Unity's null semantics too. I still need to confirm that no other Animator type in scope makes the short name ambiguous. A test should pin down that the hash for a fixed id keeps its value and that zone seeding still bails out when the scene is missing.